RoadScript's field and local names are hard to read. The RoadTool reference is called `Rt`, and the ShapeTool reference is called `PlotTool`, even though the type is a general shape tool and not a plot tool. In Update, the zoom and drag temporaries (`NewZoom`, `og_size`, `TargetPos`) don't say what they hold; `TargetPos` is really the cursor's movement since the last frame. I want these names to say what they refer to and to follow the camelCase used elsewhere in the class. The comments that mention them should match too, so the drag, snap and handle-scaling code is easier to maintain. Behaviour must not change.

This class handles a placed road: selecting, hovering, dragging, deleting, resizing its scale handles with zoom, and unsnapping. It reaches other tools through cached references found with FindFirstObjectByType in setup. Two of those names don't fit the rest. `Rt` is a two-letter abbreviation for the RoadTool, and `PlotTool` holds a ShapeTool. A reader who meets `!PlotTool.DrawMode` in Select or Drag has to look up the declaration to learn it is the shape tool's draw mode. Other references in the same block already use descriptive camelCase, such as `selectionManager`, `helperTextScript` and `rotateScript`.

The plan is to rename `Rt` to `roadTool` and `PlotTool` to `shapeTool`, naming each after its type. Both fields are declared without an access modifier and carry no SerializeField attribute. That makes them private and not serialized by Unity, so renaming them should not drop any inspector data or break prefabs. Other classes can't refer to them either, though a quick project-wide search is worth doing in case anything uses reflection on them. Every use is inside this class: the guards in Drag, Select, the hover methods and Update; the assignments to `RoadObj`; and the two `UnSnapRoad` calls, one passing false on release and one passing true when the cursor wanders off.

In Update I also want to rename three locals. `NewZoom` is not a zoom level but `CurrentZoom / 100`, a multiplier, so `zoomFactor` fits. `og_size` is the base handle size of 2.5, so `handleSize`. `TargetPos` is the worst of the three. The drag code adds it to `localPosition`, then resets `DragPoint` to the current cursor position, so it is really the cursor's movement since the last frame. `cursorDelta` says that, and it matches the existing comment in Drag about applying only the offset since the last frame. The arithmetic stays exactly as it is. That includes the division by 100, the 2.5 base and the `8f * 5f` unsnap threshold, so no change in numeric behaviour can creep in.

The comments need the same care. Two of them mention `Rt.RoadObj` by name: the one explaining why Drag sets it, and the one explaining why UnSnapRoad must run before `RoadObj` is cleared on release. Both should say `roadTool.RoadObj` so they still point at real code. The ordering they describe, unsnap first and then clear `RoadObj`, stays as it is.

The hover-enter condition checks `!Rt.isPlacingRoad` twice. It's redundant but harmless, and I'll keep both terms and only rename them. This is a naming pass, and changing conditions would make it harder to review as behaviour-neutral. `MenuManager` also breaks the camelCase pattern, but it isn't part of this task, so I'm leaving it.

There's no logic to test here. What needs confirming is that the project compiles after the renames and that a road still behaves the same. Dragging with the select tool should follow the cursor by per-frame offsets. Drag and select should be blocked while a new road is being placed or the shape tool is in draw mode. A snapped road should unsnap on release and when the cursor moves more than 40 units away. The scale handles should size to 2.5 times the zoom factor. A play-mode check of those paths, or an existing test that covers them, is enough.